The manager list pages (documents, the legacy risk assessments, machines, projects) build a result table whose structure is wrong. Every element in it, including the table head and body, rows, cells, the row icon and the "Apri" button, is attached to the outer container instead of to the element it belongs in. The page therefore does not get a proper table with header and body rows, and the elements are probably never closed properly either. The table should come out correctly nested. A page whose list has no items should show no table at all instead of failing.

Right now GenerateTableList in this manager builds the table inside a chain of `With New ...` blocks. Every constructor gets `cParentTag` as its parent: the tagTable, the thead and tbody tagTElements, each tagTr, every tagTh and tagTd, the tagImg, the tagBsButton and even the tagGnFAwesome icon inside the button. The indentation suggests nesting, but the parent argument is always the outer container. So all of these probably become siblings of the table, not its children, and the markup is flat. Also, `With` only gives a scope for the `.` shorthand. It never disposes the object it scopes.

The cause is mostly a limit of `With`. Inside nested `With` blocks only the innermost object can be reached. From the thead block I can't name the table, and from a cell I can't name the row. Passing `cParentTag` everywhere was probably the easy way around that. Changing only the parent arguments won't work unless each object has a name. So I'll turn each block into a `Using` with a named variable: tbl, tHead, trHead, tBody, tr, thIcon, th, td, btn. Each child then takes its real parent: head and body under tbl, rows under their section, cells under the row, the image under the icon cell, the button under its cell, and the Awesome icon under the button. `Using` only compiles if these tag types are IDisposable. That tells me disposal means something for them, probably closing the element, so it should run at the end of each block. The `.Tags.Append` calls become calls on the named variable. Where nothing needs the object afterwards, such as the empty header cell, the image and the icon, I use an anonymous `Using New ...`.

The column logic stays as it is. The empty header over the icon column still comes first, and header cells are still added only when ColumnDescription returns a caption. In the body, the first rendered column is still a th and the rest are td. iColumnCounter still counts only rendered columns. Dates still go through ApplyApplicationDateFormat for the grid, and null values still leave the cell empty. The trailing "Azioni" header still lines up with the button cell. The existing comments about keeping header and body column order aligned still apply, so I'll keep them and add a short note on which element each child goes into.

One edge case sits outside this method. It reads `LoadedItems.Columns` and `LoadedItems.Rows` directly, and I believe LoadedItems is loaded in Init only when the count finds rows. If so, an empty result leaves it Nothing, and this method would throw after it has already started the table head. The better place for the fix is in the callers, the various page `GeneratingContent` handlers for documents, legacy NC, legacy CD, machines and projects. They should call GenerateTableList only when LoadedItems is not Nothing, and still call GenerateManPageCounter either way. That way an empty list renders no table instead of failing. I should check whether other managers that use this base method need the same guard.

The icon cell can end up with no image when WriteIconIndex returns an empty string. In that case the cell has to stay there, empty, so the row keeps its column count. The header cell with no caption behaves the same way.

A test should render a page with a few rows and check the tree. The table should hold exactly one thead and one tbody. The thead should hold one tr with N+2 th, where N is the number of captioned columns. Each body tr should have the same number of cells as the header row, in the same order, and the button should sit inside the last td with its icon inside the button. It should also check that nothing but the table lands directly in the container. A second test should use an empty result and expect no table, no exception, and the page counter still present.